In the generated Excel report, the totals row sums the wrong column: it totals column D, and column E gets no total. The total should sit under column E, alongside the totals for F, G and H, so the report's summary figures are correct.

After the data rows are written (with zebra shading on alternate lines), the code writes SUM formulas into the row at currentRow + lista.Count. The ranges run from linhaInicio to linhaInicio + lista.Count - 1. Today the first of these formulas targets column 4 and sums D, while 6, 7 and 8 sum F, G and H. Column E therefore has no total. Column D probably holds non-summable data, since the intent is for totals to start at E and run contiguously through H. I'll fix the one misplaced formula by moving it to column 5 and having it sum E. The ranges for F, G and H stay untouched.

I'm not adding a D total. Whether column D is numeric still needs a check against cabecalhosM, and I assume it isn't. The fix is a cell-index and letter pair, so both have to change together or the formula will land in one column and read another. A test, or a quick manual run, should confirm the totals row has SUM(E…) in column E, nothing in D, and that the range ends at the last data row.